In the `Press<T>` helper, the check for whether a pistol button is interactable is spelled out twice: once in the guard against pressing a disabled button and once in the status printout. Tidy this into one shared check so the two cannot drift apart. The printed output must stay exactly the same.

`Press<T>` looks up the script and casts it to `GameManager`. If a button index is given, it refuses to press when that button is not interactable. Afterwards it prints whether the cock and fire buttons are on or off, plus the round count. The guard repeats the expression `game.partPistol[button].GetComponent<Button>().interactable` inline. The local function `State` repeats the same lookup but returns a string. That means the same question, "is this part interactable?", has two spellings.

I'll turn the local function into a boolean `On(int part)`, use it in the guard, and map it to "on"/"off" inline in the message. This keeps the message text identical. A string-returning helper would be awkward for the guard to reuse, which is why I want a bool instead.

Nothing about null handling changes. The guard still runs only when the script is non-null, and it still dereferences `game` the way it did before.

A test should check two things: the console output for pressing an interactable button and for pressing a disabled one is byte-for-byte unchanged, and a disabled button still prints "The button is not interactable".